The Android date-time picker dialog has no test coverage. Nothing checks that it opens on the preset day, or that the day and time a user picks in the date spinner and time picker come back as one combined value once Set is pressed. A regression here would quietly hand wrong dates to callers. I want a test on the existing Android test harness that pins down this round trip for the combined date-and-time input mode.

The Android test class already drives the number input service by opening its dialog through a ShownActivity and asserting on the returned result. AndroidDateTimeInputService needs more to construct than the number service: a logger, the activity provider, a lazily resolved IStorageService<string, string>, and two string factories for the Clear and Set labels. The storage dependency is probably used to remember something like whether the dialog was shown before, so I stub ContainsAsync to return false. That way the test never depends on stored state. I reuse RecordingLogger and the Stub helper, which means adding imports for Common.Contract.Storage and Program.Tests.Presentation.ViewModel.

The test builds a configuration with InputMode set to DateTimeInputMode.DateTime and a PresetValue of 2026-03-14 08:00. It starts PickDateTimeAsync without awaiting it and then grabs the dialog. Before touching anything, it reads spinnerDatePicker's DateTime so it can assert the preset day made it into the UI. The assertion compares against date only, since the spinner probably carries no time. It then sets the spinner to 2026-05-02, sets the time picker to 9:30, clicks dialogSetButton, and awaits the result. The result must equal 2026-05-02 09:30:00. That checks two things at once: the date comes from the spinner, not the preset, and the hour and minute come from the time picker, not from the preset's 08:00. Because the preset and the picked values differ in month, day, hour and minute, a mix-up anywhere would show up.